When a periodic save of device state to the database fails, the changes in it are dropped. A device's new firmware version can then be lost for good. The changes should stay pending and be written by a later save, including the final save at shutdown.

Today FlushAsync calls hub.TakeDirty(), tries to write those chips, and on an exception only stores LastError and logs. The taken set is gone, so nothing retries it unless the device changes again. I will hand the chips back with hub.MarkDirty on failure, so the next timer tick or the shutdown flush picks them up. Retrying inside the same call would not help much, because a failing database probably stays down for a while. There is a second problem. The shutdown callback runs a final flush, and it can overlap a tick's flush that is still running. The re-marked chips could then miss the last write. So I will serialize FlushAsync with a one-slot SemaphoreSlim and release it in finally. That means the empty-dirty early return has to move inside the try.

For the test, I reopen the SQLite file directly and add a trigger that aborts every UPDATE on Devices. Then I connect the board, send VER:63 and disconnect. I wait for the "Не удалось записать состояние" log with a long timeout, because it depends on the timer. Then I drop the trigger, stop the server, and assert the stored version is "63". That proves the failed change survived until the shutdown flush.